In the products grid, the photo column misbehaves on every repaint. When a product's image file is missing or can't be opened, the error message box pops up again each time the grid redraws: on scrolling, resizing, or moving the mouse over it. The user faces an endless stream of identical dialogs. Even when photos load fine, each image file is opened and read again on every repaint. Each bad path should be reported to the user only once. A good photo should be read from disk once and then reused, so the grid stays usable and responsive.

Right now dataGridView1_CellFormatting handles the ProductImage column by opening the file with a FileStream whenever the cell is formatted. It then sets e.Value to Image.FromStream(fs). The comment already says the cell keeps no image, because e.Value is only the displayed value. Formatting fires on every repaint, so the file is reopened over and over. The two MessageBox.Show calls sit on the same path, one for a missing file and one for an open failure. They therefore fire on every repaint too, which makes the form effectively unusable when a path is bad.

There is also a latent problem with the current load. Image.FromStream expects its stream to stay open for the image's lifetime, yet the using block disposes the stream right away. I want to keep a per-form Dictionary<string, Image> keyed by path. When a path isn't cached, I read it through the stream, wrap the result in using, and store new Bitmap(image). The copy has no dependency on the stream, so both the stream and the temporary image can be disposed safely. Caching on the form is simpler than trying to store the image in the cell. The handler is the only thing that decides what gets displayed, so the cache lives beside it.

For reporting I add a HashSet<string> reportedPaths and guard both message boxes with reportedPaths.Add(relativePath), so each path produces at most one dialog. Since I'm sharing one set, a path that fails as "missing" won't be reported again as a format error. That's fine, because either way the user has already been told about that path. e.Value still becomes null in both failure branches on every pass, so the cell stays empty. A failed path is never cached, and File.Exists is still checked each time. That means a file added later will get picked up.

I'll update the comment above the handler to describe the caching. In the test, formatting the "Фото нет" row twice should still leave exactly one box in Ui.Boxes, with the "Ошибка: Файл не найден" title. The row that has a photo should still format to an Image, with no boxes shown.